The settings form code is harder to read than it should be. It reaches the config helper through a namespace alias, `Config`, even though that namespace is already imported directly. So every settings load and save reads as `Config.ConfigXml...`, which suggests a separate `Config` namespace that does not exist. The register link's click handler still carries the designer default name `linkLabel1_LinkClicked`, which says nothing about what it does. The comment in the save handler also names the wrong parsing call for the port. I want the names and comments to match the code, with no change in behaviour.

The form imports `ValreMex` with a plain using and also declares `using Config = ValreMex;`. The constructor, `StatePerceptForm_Load` and `btnSave_Click` then call `Config.ConfigXml.initConfig`, `loadConfig` and `save`, with keys like `Config.ConfigXml.RTX_SERVER_IP`. The alias adds nothing, because `ConfigXml` already resolves through the plain import. It is also misleading, since a reader would look for a `Config` namespace. I will drop the alias and use bare `ConfigXml` everywhere. I could instead keep the alias and remove the plain import, but that keeps the false suggestion and leaves two spellings of one namespace. Before dropping it, I need to check that nothing else in this file still uses the `Config.` prefix, or the build breaks. I should also check that no other imported namespace exposes its own `ConfigXml`, which would make the bare name ambiguous.

The register link's handler is named `linkLabel1_LinkClicked`, although the control itself is `registLink`. I will rename the handler to `registLink_LinkClicked` so it follows the control it serves. A rename has to be made in every place that refers to the name. The designer file wires `this.registLink.LinkClicked` to the old name and must point at the new one. The tests call the handler by string through `Ui.Call(form, "linkLabel1_LinkClicked", ...)`. That call is reflective, so the compiler will not catch a stale name, and the test would only fail at run time. Both calls in that test need the new string. I should also search for any other string reference to the old name.

The comment above the empty-text checks in `btnSave_Click` says the port is saved unparsed and that the next Load reads it with `Convert.ToInt16`. I am changing it to say `short.TryParse`, so that it describes how Load is meant to read the port. I still need to look at the port handling further down in `StatePerceptForm_Load` to confirm it really uses `short.TryParse`. A comment that names the wrong call is worse than no comment. The save path itself stays the same: it still rejects only empty IP and port text and writes the three values through `ConfigXml.save`.

Beyond the comment and the handler rename, nothing here is meant to change what the form does. The existing registration test is the main guard. It should still reach the handler under its new name, show the same two messages, and leave `labelTip` and the stored company as they were. A test that loads the form and saves settings would show that the move to bare `ConfigXml` still reads and writes the same keys.